The free-up-memory dialog view model still depends on a separate ROG-specific release-file-list helper. A shared helper class, `ReleaseFileListXmlHelper`, now lives in the `ValraRenXMLHelper.ROGReleaseFileListXmlHelper` namespace, and other view models already use it. This dialog should load and close the release file list through that same shared helper, so one implementation serves every caller.

Today `FreeUpMemoryDialogContent_ViewModel` imports `ValraRenXMLHelper.ROGReleaseFileListXmlHelper` with a `using static` directive. It holds a `ROGReleaseFileList` field, and `g_backgroundWork_DoWork` creates that field, then calls `InitialReleaseFileList(false)` and `Close()` on it. The shared `ReleaseFileListXmlHelper` now sits as a public class in a namespace with the same name as the old type. Other view models and the panel model are switching to it, so this dialog would otherwise be the last caller bound to the old type.

Because `ValraRenXMLHelper.ROGReleaseFileListXmlHelper` is now used as a namespace, the `using static` directive turns into a plain `using`. The field type and the constructor call become `ReleaseFileListXmlHelper`. I only keep the call sites as they are if `ReleaseFileListXmlHelper` really exposes `InitialReleaseFileList(bool)` and `Close()`; that still needs a look. A test should check that the dialog's background work still loads the list and calls `Close` when the load fails.